The error state after some calls is wrong. Setting the print-centering property reports whatever error came before it rather than the result of that call. A successful call leaves a stale error message behind. A wrong file type shows a generic "other" message. Callers need accurate ErrorNo and ErrorMessage values after every operation.

In the print-center setter, SetError( m_XlsCrt.ErrorNo ) runs before m_XlsCrt.SetPrintCenter. So it records the engine's error from the previous call, and any failure from SetPrintCenter itself is lost. Every other setter should record the error after the engine call, so I am moving it to match. In the switch that maps m_nErrorNo to m_strErrorMessage, there is no case for errNoError. A success therefore probably keeps the message from an earlier failure, or falls to a default, and I still need to check that. An explicit case that clears the message to "" fixes this. The errFileType case wrongly uses Resource.errOther. It should use Resource.errFileType, and I need to confirm that resource string exists, probably adding it to the resources if it is missing.

Tests should pin these down. A failing call followed by a successful one should leave ErrorMessage empty. Opening a file of the wrong type should give the file-type message. After setting PrintCenter, ErrorNo should reflect that call and not the one before it.